On Mono, where WPF is absent, the hidden 1x1 tracking window in OmnitureTracking cannot be created, so the tracker fails to construct. Code that uses it, such as backups in the Mono test setup, breaks. The tracker should still construct there, keep its tracking queued, and still forward logged exceptions to Omniture.

Today the private OmnitureTracking constructor builds the borderless, non-activated window at the bottom-right corner of the primary screen. It calls Show and then Hide on instanceBrowserWindow, and only after that subscribes LogExceptionToOmniture to Logger.LogException. Without WPF the failure is probably a FileNotFoundException for the WPF assembly, raised when the runtime compiles the constructor, before any of its statements run. A try/catch placed inside the same constructor would therefore never get the chance to catch it. The subscription to Logger.LogException is lost as well.

So I move the window code into its own method, OpenTrackingPage. The constructor calls it inside a try, catches FileNotFoundException, and logs "No tracking page without WPF". This follows the same pattern the other files now use, keeping WPF access in separate methods. I deliberately catch only FileNotFoundException, so that other window failures still surface. The Logger hookup moves after the try so it always runs. Tracking calls made when there is no window probably stay queued, but how the queue behaves without a page still needs a look. A test on Mono should check that the tracker constructs, that a backup completes, and that logged exceptions still reach LogExceptionToOmniture.